Opening, converting (the old 2.0 format) or linking a map file (.TMF) today reads back whatever object types the file names, even types a map never holds. A file with a foreign type among a map's devices should be refused as not a map, before any such object is built. Genuine maps of either format, with cameras, door readers and links, must still load.

All three places that read map files create a plain BinaryFormatter with no binder: the load path, the linking path that reads the linked map list, and the converter that reads the old 2.0 files after their 100-byte version header. Each will construct any serializable type the stream names. So a file whose device SortedList holds an unrelated object gets that object's deserialization constructor run, and the map only fails, if at all, later. Checking types after Deserialize returns comes too late for that. I want the check while the stream is read, so I'll give each formatter one private SerializationBinder whose BindToType admits a fixed list and throws SerializationException otherwise.

The list has to cover everything a real map pulls in: the map classes of both formats (the Mivibex.Lib ones for 2.0), CameraInfo and DoorReaderInfo, Bitmap and Metafile for the picture, Hashtable and SortedList. SortedList also brings its non-public KeyList and ValueList, which I have to get by reflection, plus Comparer, CompareInfo and SortVersion, and Guid. I match on the full type name and ignore the assembly name, so files written by other builds still bind. The existing catch blocks probably need a look to confirm a SerializationException reads as "not a map". A test should write both 2.1.0 and 2.0.0 files holding a counted foreign type and assert they are refused with the count still zero. It should also check that a saved map with a camera and a door reader still loads.